The quest tests encode the wrong story for the old wreck. After the tutorial, the Janetta run treats the wreck as settled in town: a reward choice appears there, the purse reaches 1,400 and the wreck's state is saved as finished. The rules test also builds a pirate guard and its event binding by hand. The wreck should instead wait at its circle at sea, guarded, and advance only once the guard is really sunk. The tests should prove this through the game's own scene and sea path, and the bosun-reward test should reach its reward the same way.

Today the Janetta test clicks through three result windows, then picks a trophy with Journal.Choose_Btn_Act 0. It asserts 1,400 piastres and checks that slot 248 of nw_save2.save is 0. The journal test picks a trophy too and expects Rum for Amelia and Legend of the Kraken in the task list, with one quest counted in Statistic_Text2. In the rules test, the ship leaves the map, EXE is set to 3, and a pirate is spawned with InitShipAsPlayer under a new MicroEvent that is pointed at the wreck's command by hand. The guard is "killed" by setting DEFEATED.

The hand-built guard skips the real location: nothing shows that the wreck's own micro-location holds a guard at all. The Janetta expectations only hold if the wreck resolves without the ship ever going to sea. The test scene gains a guard prefab at location.Prefabs[59] (PirateGuard, Пират_1), so the wreck's location now has a real ship in ReqToKill. The Janetta flow should no longer see a wreck reward. After the Kraken window there is no event title. The purse stays at 1,000 and the wreck's EXE stays at 3 in slot 240. The journal lists three tasks (Rum, The old wreck, Kraken), and the statistic reads 0. The screen index that the decline step hits after Hunt a patrol shifts down by one.

For the sea part I want two shared helpers rather than copies. BootToTheMap does the culture, data-dir and boot setup, then waits for the map. ToTheWreck sets the wreck's EXE to 3 and places the ship at the coordinates in SCR[3].param_flo, scaled by SCALE_COORD. It then leaves the map and stops the sails, zeroing Ship_CurrentSpeed so the ship really lies in the circle. After 100 frames it returns the single guard in the MicroEvent on SCR[3].microLocation. Both helpers are internal static, and Event becomes one too, so ServicesTests can reuse them. The bosun test then no longer needs to replay the Janetta script. It boots, sinks the guard and runs its commands directly, keeping only the non-empty show outputs.

The guard should be sunk with DamageShip(1000, …) instead of setting DEFEATED, so the real sinking path is what advances the event. Setting the flag directly would skip whatever the damage path does. Before sinking, the test asserts that EXE is still 3: lying in the circle must not trigger the visit while the guard floats.

One edge case is the purse. The earlier bounty step already added 600, and the trip to sea may change things. So the test reads piastres and pearls fresh, just before AcceptBtnAct on the choose window. With no reward chosen, both values must be unchanged and ENABLE must drop to 0. I also check that this 0 reaches slot 248 of nw_save2.save, since the Janetta test no longer covers it. The ship needs the stop before the frames run, or it would probably drift out of the circle and the guard would never load.

The tests should pin down the following. The wreck waits, with EXE at 3 and saved as 3, while its guard lives. Sinking the guard raises the wreck as ShowText_Event with RequireChoose. Not choosing gives nothing and disables the event, and that is saved. The bosun stays reachable as the wreck's third reward once the guard is sunk.